Two places in the Persian date code compare a day of week to the bare number 6 to mean Saturday. Written that way the intent is unclear and easy to misread. The Saturday checks should state plainly that they mean Saturday, with behaviour kept exactly as it is today.

The method that maps Gregorian to Persian days casts GregorianDayOfWeek to an int t and returns شنبه when t == 6. Otherwise it returns t + 1 as a PersianDayOfWeek. The week-start calculation does the same with Pd._GDate.DayOfWeek: when d != 6 it subtracts d + 1 days, and otherwise it keeps the date as it is. Both tests depend on the reader knowing that 6 is Saturday in System.DayOfWeek, which the comments have to explain. I will compare the enum itself against System.DayOfWeek.Saturday. The ints t and d stay, because the arithmetic still needs them. I am not rewriting the mapping as a modulo expression, because the only goal is a clearer condition.

Behaviour does not change. Saturday still maps to شنبه and still counts as its own week start. Every other day still shifts by one, and the time of day is still kept. A test should check all seven days for both the mapping and the week start. It should include a Saturday with a non-midnight time to confirm the date is returned unchanged.